When a label has wrapping on (the default) and its text needs more lines than fit in the label's height, the extra lines are cut off and the text is partly hidden. Wrapped labels should still wrap normally when the text fits. When it does not fit, the label should show the full text on a single line, scaled down to fit. The Wrapped documentation should describe this.

Today the paint path draws wrapped text with StringFormat into textRect only when Wrapped is set and neither FormatTextAsRange nor AutoAdjustmentFont is set. Nothing checks whether the wrapped lines fit vertically, so long text overflows the rectangle and gets clipped. The other branch, GraphicsHelper.DrawString, already accepts a flag that makes it shrink the font to fit, but it gets only AutoAdjustmentFont, so wrapped labels never use it.

My fix adds one more condition to the wrap branch: measure the text with g.MeasureString at the rect width. I clamp that width with Math.Max(1, …) so a zero-width rect does not give a bad layout width. The wrap branch runs only if the measured height is at most textRect.Height. Otherwise control falls to the else branch, and there I pass AutoAdjustmentFont || Wrapped as the shrink flag, so overflowing wrapped text is drawn as one shrunk line. I reuse the existing helper instead of writing a second routine that shrinks the font across several lines. Labels with Wrapped off behave as before. Labels that fit still wrap, and a label whose text exactly fits the height still wraps. I update the Wrapped doc comment to match. Tests should cover text that fits and wraps, text that overflows and goes to the helper with shrink on, and Wrapped false leaving shrink tied to AutoAdjustmentFont.